In the piece-to-read setup in Playback, local names like start2, start3, po1 and po2 say nothing about what they hold. One of them even sounds like an index but holds context text. Rename them so each name says what it means, with behaviour unchanged, to make the code easier to read and maintain.

Right now, for each swp the method builds two context strings. start2 is chapterContext plus the paragraph text before StartIndex, and start3 is fileContext plus that same prefix. It then builds two ParagraphOffsets, po1 at the start and po2 at NextStartIndex, wraps them in a DocumentRange, and stores a TextToRead in the Dictionary. The name start3 is the worst one. It reads like a position, but it is actually the file-level context. I'll rename to chapterCon and fileCon for the contexts and from and to for the offsets, matching the order TextToRead and DocumentRange take them.

The sibling method that handles the selection offset has the same problem with context1/context2 and start2/start3, so I'm using the same names there. That way both places read alike. I'm not pulling the shared logic into a helper, because the two compute their prefixes differently. This is a pure rename, so existing tests should pass unchanged. A test could still pin down the contexts and range each piece gets, to confirm nothing moved.